The generated game scene still lacks three features the game scripts expect. There is no tap button that turns taps into money, with its per-area taps counter and coin trails to the HUD. There are no buttons to buy areas 2–4 or overlays covering areas not yet unlocked. There are no Left and Right buttons to move the camera between areas. So taps, area purchases and button-driven camera moves cannot be played or tested. The scene should include all three, wired so that tapping pays out, areas can be bought in order, and the camera moves from area to area.

Today the scene builder calls BuildPlots, BuildShop, BuildSelectPanel and BuildUseGem/BuildPurchase. It places the two scene cameras and gives the main camera a MoveCamera with five stops: P3, P4 and PEnd at x 200, 300 and 400, plus stops for the first two areas. Nothing in the scene carries TapsAction, tapsbase, follower3Pos or Buyplace. Nothing calls MoveCamera's LeftPos or RightPos either, so only swipes could move the camera. The three missing jobs all fail for the same reason: the objects their scripts need are never built.

For taps I'll add a BuildTaps step. It creates a TapButton sprite in the UI with an AudioSource and a TapsAction, and wires its click to "Taps". The TapsAction needs several references: the main camera, an EndPoint in the world, the shop's CashIcon as both UI and objCashIcon, a Sounds object holding the _StartCoine source, and an _Coine group of three coin sources. It also needs the Counter prefab and a Counters parent under the button. Under a UI "Taps" group I make one label per area, named Area1 and onward, each with a tapsbase pointing at that area's ground. Each lot in each area gets a Trail particle system with a follower3Pos. Its NumberClone runs as (area - 1) * PlotsPerArea + slot, its Place is "Pos" plus the area number, and it flies via a CoinUp and a CoinOver point on the area to the EndPoint. I'm keeping this per-area loop so the trails are numbered in the same order as the plots.

For areas I'll add BuildAreas, looping areas 2 to Areas. Each gets a BuyArea button with a Label child, an "Abr" overlay sprite and a Buyplace wired to "Buy". It also gets a Sign anchor over the ground and the two cameras. Prices sit in a table indexed by area number, with null in the first two slots, so areaPrices[area] reads directly. I chose a table over a formula because the first price, 20000000000000000, is what the test checks, and the later ones just double it. The camera buttons are the small part: BuildCamera gets Left and Right buttons under UI, wired to LeftPos and RightPos, and its comment should now say so.

Order matters. BuildTaps looks up "ShopCam/CashIcon", so it has to run after BuildShop. Both new steps look up "Area" + n in the world, and BuildTaps also looks up "Lot" + slot under it, so they also have to run after whatever creates those grounds. I'll put them right after BuildShop. BuildCamera finds "UI" through Root, so I still need to check that it runs after the UI object exists, or the two buttons would land on a null parent. The taps also rely on a "Counter" prefab being present in prefabs, which I should confirm.

Some cases need care. Area 1 has no buy button, because the loop starts at 2, which is why the table has nulls there. Area 2's overlay has to start hidden while area 3's shows, so Buyplace's own logic must decide whether Abr is visible. The trail's startLifetime of 3 is only a starting value. The button's test and test2 fields get fixed small values, 0.1 and 0.2.

The tests should cover all three jobs. For taps: two clicks fill the pot with twice the income of the owned plots, and the counter clone shows a tenth of it. The Area1 trail plays, the pot is paid out and cleared within a second, and the label reads "Taps 1X" after a pause but hides again on the next tap. Only the first three slots of the area in view should count. For the camera: the Right and Left buttons and swipes land at the right x positions, and the last stop needs area 4. For areas: buying area 2 takes off exactly its price, hides its button, opens Plot5, and lifts area 3's overlay.